The depth-interaction check in BaseOnCollide masks contacts with a bare layer number, 28, which says nothing about what that layer is and breaks silently if the layer is renumbered. Other scripts use raw layer numbers the same way. Refer to the height transition layer by a readable name instead, with no change in behaviour.

Right now, when two colliders have different z values, the check builds a bitmask from 1<<28. It then asks whether either collider, or its attached Rigidbody2D if it has one, is touching that layer. The comment calls this "Layer 28", and the variable is named jumpPlatformMask. The reader has to know from outside the code that 28 is the height transition zone. I want to replace the literal with a cast from the LayerType enum, (int)LayerType.HEIGHT_TRANSITION_ZONE, and reword the comment to match. That enum member has to equal 28, or the mask shifts and depth interaction quietly stops working.

I am keeping the shift and the rest of the logic as they are. That includes the variable name, even though it now disagrees with the comment. The same cleanup applies to the player knockback layers (19 and 10) and to the lance's layer 13 ignore check. Each of those needs an enum member with exactly the old value. A test should confirm that colliders at different depths still interact while one of them touches the transition zone layer.